Code that already runs on the worker thread, such as field lookups for reports, cannot switch a binning layer to its bins' or features' context in place. Today the only way is a call that queues a separate task. A synchronous switch is wanted so such callers can change the context and then read fields in the same step.

Today SetContextAsync(bool useBins) wraps its whole body in QueuedTask.Run. That body calls MapAuthoringService.SetBinningLayerContext with ProjectID and URI, then sets UseBinsContext. A caller already on the worker thread, like a field-description helper that reads a BinningLayer in a given RendererTarget's context, would have to block on or await that task, or queue another round trip. That is awkward, and blocking from inside the queue risks a deadlock. So I am moving the body into an internal synchronous SetContext(bool) that is documented as called on the worker thread. SetContextAsync becomes a thin QueuedTask.Run over it.

This keeps one copy of the logic, and both internal shapes behave the same. The RendererTarget overload still routes through RendererTargetToContext and the async path, so it is unchanged. The new field utilities call SetContext with RendererTargetToContext(rendererTarget), which probably needs RendererTargetToContext to be reachable from there. A test should check that SetContext and SetContextAsync leave UseBinsContext equal to the flag passed in, for both true and false.